Resetting the app can hang or send the same revoke request over and over. The reset keeps asking to remove the first account until the account list shrinks, and that never happens if revocation is asynchronous or fails. Each account should be requested exactly once, and reset should always finish.

OnReset loops while reaction.Accounts.Count is above zero and calls RequestRemoveAccount on Accounts[0] each time. The only thing that ends the loop is the success callback removing that account from the list. If the revoke callback runs later on another turn, or the revoke fails, Accounts[0] is still there. The loop then spins and fires duplicate revoke requests for the same account. It never reaches GoogleUtils.CleanGoogleFolder.

I'll iterate over a snapshot taken with Accounts.ToList() and request each account once. Walking the live list directly would throw if a callback happens to remove items synchronously during enumeration, and the copy avoids that. ToList needs System.Linq, so I still need to check that the file imports it. One consequence is that the folder cleanup now runs after the requests are issued, not after they complete. A test should use a revoker that never calls back, and one that fails. It should check that reset returns, that each account is requested exactly once, and that cleanup runs.